When a signed-in player opens the main menu, their top speed and distance records are sent to leaderboards under IDs that do not match the IDs the game's other code uses for those boards. The scores should reach the same speed and distance boards the rest of the game uses and displays.

On opening, when GoogleServiceScript.instance.LoggedIn is true, MainMenu calls AddScoreToLeaderboard with "LEADERBOARD_TOP_SPEED_ID" for PlayerMainInfo.TopSpeed and "LEADERBOARD_DISTANCE_ID" for PlayerMainInfo.Distance, each cast to long. The tests use "LEADERBOARD_ID_SPEED_PLACEHOLDER" as the speed board and expect the in-game leaderboard button to report a rank there. The achievement IDs also use the ACHIEVEMENT_ID_..._PLACEHOLDER pattern. So this menu is probably the odd one out, and scores submitted from it land on boards nothing else reads.

The fix I'm choosing is to use the same ID strings here, "LEADERBOARD_ID_SPEED_PLACEHOLDER" and "LEADERBOARD_ID_DISTANCE_PLACEHOLDER". I'm not adding a shared constant, because that would touch files I haven't checked. I still need to confirm that Ingame_Menu and the sign-in code use exactly these strings. A test should sign in, open the menu with stored records, and check that the speed board holds TopSpeed. It should also check that nothing is submitted when the player is signed out.